Two gameplay bugs need fixing. If the player starts a level holding a primary gun while every gun is out of ammo, the automatic search for a gun that still has ammo probably never ends and the level hangs. The game should give up after checking each gun once, keep the current gun and fire nothing. Separately, enemy bullets should deal their own damage to anything damageable on the layers they hit, not only to the player.

When the equipped primary gun is empty, the weapon code probably cycles to the next gun looking for ammo. With Magnum and Shotgun ammo both at zero, nothing ever qualifies, so the loop likely spins forever inside level start. The fix is to bound the search to one pass over the guns and stop on the current one, rather than special-casing particular weapons. To test it, I set both ammo prefs to zero, start a "Shotgun" level on a background task and require it to finish within 10000 ms, so a regression fails instead of freezing the suite. Then I hold fire for half a second and check that shots stays 0 and Gun.weaponID is still "Shotgun".

For enemy bullets, the hit path probably passes damage only to the player. Anything else on the bullet's collision layers that takes damage should get the bullet's own parameters. The bullet code still needs a look. The test extends the existing bullet test: a Dummy target at (6,0,0) on Scenes.ObstacleLayer, and a pooled EnemyBullet fired from (6,1,4) toward it with damage set to 30. After one second it checks that the dummy recorded exactly one hit of 30, which rules out both no hit and a double hit.